The settings view model is hard to read and review because many local variables carry meaningless names such as text, text2, flag, dictionary, list, num, num2, tuple, value, enumerable, fileInfo2 and fileName2. Anyone changing the save path, the template copying or the server upload has to trace each variable back to learn what it holds. I want these locals renamed so each one says what it contains. Behaviour must not change at all: the same keys go to the server, the same files are copied to the same places, and the same values are loaded.

The view model works, but its locals read like placeholders. In SaveServerChange an ExpandoObject called dictionary collects the dirty settings and a bool called flag records whether anything was added. Only after reading every branch do you learn that flag decides whether _configService.Set("Desktop", ...) is called at all. CopyReportTemplate juggles fileInfo, fileInfo2, fullName, text and fileName2, so it takes effort to see which is the source, which is the template folder and which is the timestamped target. The same pattern shows up in SaveCheckSetting, GetEulaUrl, CopyFileToWorkspace, the manifest version reader, Load, the template list setup and the comparer's Compare method.

The cause is only naming. No logic is wrong for this task, so I am limiting the work to renaming locals. Restructuring would bundle behaviour risk into a readability change. That rules out collapsing the repeated IsDirty blocks in SaveServerChange into a table, and it rules out touching the odd text2 copy in GetEulaUrl. The comments that already explain the save and retry semantics stay as they are, because they still describe the code accurately.

The names I pick follow each variable's role: changes and anyChanged for the upload payload, serverResult for the tuple returned by SaveServerChange, and sourceInfo, templateFolder, targetFile, stampedName and targetInfo in CopyReportTemplate. In CopyFileToWorkspace, targetFile replaces text. In GetEulaUrl, cultureName replaces the first culture variable. The others become selectedNames and keys in SaveCheckSetting, manifestPath in the manifest reader, devices in Load, templates for the ordered template sequence, and xKey and yKey in the comparer. I leave text2 in GetEulaUrl alone, since it only feeds the language switch and renaming it adds nothing.

The main risk is a collision or capture mistake. The local institution in the reload method is captured by the delegate passed to ExecuteOnUIThread, and I am renaming it to institutionId. The class has an InstitutionId property, and C# is case-sensitive, so the local and the property stay distinct. I still need to make sure the assignment inside the lambda keeps the property on the left and the local on the right. A similar check applies to changes, keys, templates and devices: if the class has fields with those names, the locals would shadow them. That would compile but confuse readers, so I want to search for such members before settling on the names. Everything else is method-local, and the async state machines do not care about names.

Nothing outside this file needs to change, because only locals are renamed. Public members, XAML bindings and the configuration key strings such as "Plugin.ESCloud.Enabled" and "Connectivity.MaxAttempts" stay byte-for-byte the same. I will diff the key strings carefully for accidental edits, because a typo there would silently write a different server setting.

Tests should show that nothing moved. For SaveServerChange, a test marks a few properties dirty, captures the payload given to the config service's Set, and checks the exact key set and values. A second test confirms that Set is not called when nothing is dirty and that the result is still success. For CopyReportTemplate, one test covers a fresh file, which should land in TemplateRoot under its own name. Another covers an existing file, which should get the timestamped name, and a third checks that no copy happens when the source already equals the target. The TemplateLanguageComparer ordering test should produce the same order as before for a fixed set of language names.